In the Gift UI setup, the two asset-load requests sit in locals named mLoad and mLoad1. These names read like member fields and say nothing about which bundle each one loads. The names should say which request loads the gift UI and which loads the icon prefab, so the loading code is easier to read and maintain. Behaviour must not change.

When m_UITrans is null, the code builds two LoadIconData objects. One has packName "UIGift" and name "GiftUI". The other has packName and name both set to "IconPrefab". Both use LoadUICallBack, both go to BundleMgr.Instance.LoadUIIcon, and each bumps m_loadObjectCount. The trouble is only the local names. The "m" prefix suggests a field, and "mLoad1" tells you nothing except that it came second. I'll rename them giftData and iconData to match what each request loads.

This is a pure local rename inside the method. The field values, the callback, the call order and the count increments all stay the same. The locals don't leave the method, so nothing else should need updating, though a quick search for other uses of these names is worth doing. There's no new behaviour to test. A check that the Gift UI still opens, with both bundles loaded and the callback firing twice, would confirm nothing slipped.